Wall-mounted firing positions launch projectiles at a shallower pitch than the configured firing angle. At 30° the shot leaves at about 26.6°. Shots should leave at exactly the configured angle, so that trajectories and any aiming that assumes that angle line up.

In WallFiringPosition, the launch direction is built from the normalised horizontal direction to the target, horz2. Its x and y become the horizontal components, and Mathf.Sin(firingAngleRadians) becomes the vertical one. Then the vector is normalised and scaled by Ammo.LaunchVelocity. The horizontal part has length 1, not cos θ, so the pitch comes out as atan(sin θ) instead of θ. The existing comment already says as much.

The fix I want is the standard spherical split. I scale both horizontal components by cos(firingAngleRadians) and keep sin for the vertical. The vector then already has unit length, so the Normalize call becomes redundant, but I keep it as a cheap guard. I prefer this over taking atan of the sine or passing through a rotation, because it is the textbook form and needs one extra cosine. One edge case: if the target sits directly above or below the position, horz2 is zero before Normalize and stays degenerate, and this change does nothing about that. A test should launch at a known angle, say 30°, and check that the resulting velocity's pitch is θ within tolerance and its magnitude is LaunchVelocity.